Rewind breaks once a level runs longer than the rewind buffer holds. After the frame list fills, the rewind starts its key frames again at 0, but asking the list for those low indices throws "not held by the list". The frame list should behave as a plain ring: any index already added (from 0 up to the count) is readable from its slot, so long rewinds keep working.

Today CircularList keeps m_first, the oldest index still held. Each add past capacity moves m_first up, and the indexer throws ArgumentOutOfRangeException for anything below it. The rewind code probably does not track that. Once the list is full it wraps its key frames back to index 0, expecting index i and i + capacity to share slot i % capacity. Our stricter bookkeeping rejects exactly those reads. So I am dropping m_first altogether. The indexer only rejects indices below 0 or at or above m_count, and Add just writes the slot and bumps the count.

Truncate has to change too. It currently writes default(T) into the slots from _count up to m_count. With aliasing, those slots can also hold lower indices that are still valid. For example, with capacity 4 and count 6, truncating to 5 would blank slot 1, which index 1 still reads. So truncate should only lower m_count and leave the slots alone. The next add simply overwrites them.

A test should pin down several cases:
- After capacity + k adds, index k returns the item written last into that slot.
- Indices below 0 or at or above the count still throw.
- Truncate never raises the count.
- After a truncate, an add lands at the truncated index without disturbing the other slots.